When the client switches its embedded Gecko browser between a proxy and a direct connection, the list of hosts that bypass the proxy is never actually cleared. Stale bypass entries can send some hosts around the proxy. Both switches should reliably clear that list.

In both the proxy-enable path and the direct-connection path, the code writes an empty string to a Gecko user preference and then calls explorer.Reload(). The preference it writes is "network.proxy.no_proxies". The preference Gecko reads for proxy exclusions is "network.proxy.no_proxies_on". So the write only creates an unused preference. Whatever bypass list the real preference holds, including localhost defaults or a user's own entries, stays in force. In proxy mode (type 1), those hosts keep skipping the proxy.

The fix is to use the correct key in both places, not to add a new mechanism. The rest of each block stays as it is: the proxy type values, the cleared http host and port in the direct path, and the reload. I should search the project for any other use of "no_proxies" with the same typo. A test should check that after each switch, GeckoPreferences.User["network.proxy.no_proxies_on"] is empty.